The achievements debug window fills its achievement and statistic name lists using locals called `database`, `values`, `database2` and `values2`. These numbered names say nothing about which block reads which database, so a reader has to trace the types to tell them apart. The locals should have names that say what they hold. The window's behaviour must not change at all.

When `this.achievements` is null, the window reads every `AchievementDefinition` from `Databases.GetDatabase<AchievementDefinition>(false)` and copies each `Name` into a `StaticString` array of the same length. The statistics block does the same with `AchievementStatisticDefinition` into `this.statistics`. Both blocks are built the same way, but their locals differ only by a trailing "2". That is the confusing part, and it is the same pattern I am clearing out of the other debug windows and simulation code in this pass. I will rename the locals to `achievementDatabase`/`achievementDefinitions` and `statisticDatabase`/`statisticDefinitions`.

I am not merging the two blocks into a generic helper, although their shape suggests one. This pass is purely about names, and a helper would change the structure of the code. The loop index `i` is already clear and stays as it is. Each `i` lives inside its own for-loop scope, so the two loops do not clash. Every local is used only inside its own if-block, so nothing else in the file should need editing. Since nothing changes at runtime, the check is that the file still compiles. I would also still look at the window's achievement and statistic lists to confirm they show the same names as before.